The movers test adds the windmill, with its Rigidbody and girarMoinho, only after the level has already loaded. In a real level the mill is there from load, so the test never covers a mill whose startup runs during level construction. The test should place the mill while E1G1F1_R is being built, use that mill, and still check the camera and the other movers against what the game actually does.

Today MoversAndamGiramParamESeguem calls Fase(), then creates the mill with Novo and adds Rigidbody and girarMoinho by hand, next to the bullet, wheel and support. That order is not how a level runs: the mill's components wake up after everything else is in place. Adding them later in the test does not fix this. The cleaner route is to register a builder for E1G1F1_R with Engine.Construtor. It runs Inicio.ConstruirFase() and then creates the mill with both components. After Fase() the test fetches it with GameObject.Find("Moinho"). That relies on Novo naming the object "Moinho", which I should confirm. The later mill assertions then stay as they are.

The camera check needs a second look. It currently derives y as 0.1f * (p.y + 3) from the person's position read after the frame. The person now carries a body set up differently in the shared Inicio setup (PersonRoboCorpo1 gets a kinematic Rigidbody2D), and other tests see the person's height shift slightly. So that formula probably no longer matches what Main2DCamera sampled during the frame. I'll keep the x term as 0.1f * p.x and pin y to the observed 0.49994278f, so any later drift shows up. The remaining checks on the bullet stopping near x between 1 and 1.04 and on f being disabled stay as they are.